The Android activity reads the notification-type extra through a hard-coded "NotificationTypeEnum" string in two places. Whatever code builds the notification intent can drift from this literal, and then taps stop routing. Reader and writer should use one shared name for the key.

At the moment the activity checks the launch Intent in OnCreate for a cold start from a notification. It checks again in OnPushNotificationOpened, which also handles later taps that come in through OnNewIntent. Both places call GetStringExtra("NotificationTypeEnum") with a bare string. If the side that builds the notification uses a different spelling, GetStringExtra returns null. The tap is then silently ignored and nothing errors. I want both reads to use PushNotificationHelper.Type, so the key is defined once, next to the code that probably writes it. I'll keep the other keys as they are. That includes "id", and the loop that copies every extra as a string.

I need to check that PushNotificationHelper.Type holds exactly the value the notification builder puts into the intent, and that the builder uses the same constant. Otherwise this move only shifts the mismatch somewhere else. The comment above int.Parse should stop naming the old literal. int.Parse still throws when the value is not an integer, and I'm leaving that behaviour alone here. A test should build an intent with the type extra under PushNotificationHelper.Type and confirm that OnPushNotificationOpened routes it. A second test should confirm that an intent without that extra is ignored.